On the Link window (Link_B_Student_Class_Pickup) the buttons next to the student, pickup and class lists do nothing. Properties, New Visitor and Delete for visiting students, visiting pickup people, the two online pickup lists, the online student list and the two class lists all fail to respond. Users have to leave the window and go to the separate student, pickup and class screens to add a visitor, fix a name or remove a record. These buttons should behave the way they already do on those screens, so the whole linking job can be done in one place.

Today the form handles its lists and Create steps, ending with the class students handler that calls Student_properties(Class_Students). The properties, New Visitor and delete buttons sit on the form, but I find no Click handlers for them in this class, which probably explains why pressing them does nothing. The fix is to wire each button to the same behaviour it has on Link_D_Student, Link_E_Pickup and Property_Class_Student. Reusing the project's existing globals (pass1, pass2, pass3, PassA, the CRM_* change flags and Change_Monitor) means the property dialogs work unchanged.

For students, Properties takes the online id from Student_DB, resolves the name and opens Property_Student_OnLine between CRN_Activate_Change and CRN_Deactivate_Change. If a delete or class change is flagged, it reloads the student list using the current load option, class filter and no-pickups settings. New Visitor resets New_Offline_Student_Id to -1 before opening Property_Student_OffLine. If the id comes back above -1, it reloads when needed, selects and scrolls to that student in Student_Visitor, and tells the user to choose them at Step 2. Visitor Properties does the same reload on an offline name change or delete. Delete asks Yes/No, removes the Tbl_Sign_Student_Offline row, deletes SnS_<id>.jpg if it exists, drops the item, disables its panel and reloads the student list.

For pickups, one SelectedIndexChanged handler serves all three lists and enables only the panel belonging to the sender. It ignores a change to index -1 so that clearing one list does not disable another. One Click handler serves both online properties buttons. It picks Pickup_PC or Pickup_Family_File from the sender, so the near-identical copies do not drift apart. A new visiting pickup comes back with pass3 = -1, its name in PassA and its id in pass1. It is inserted at the top of the list, ticked and selected, so the next Create includes it. Visitor Properties first reads Tbl_Sign_Parent_Offline. If the row is gone (MaxRowSV = -1), it tells the user the record no longer exists rather than opening an empty dialog.

After a pickup delete or name change, reloading Pickup_Visitor would lose the ticks and the scroll position. So I save the position, reload, rerun Student_DB_Change to restore the chosen student's ticks, and then return to the saved position. Student_DB_Change disables the pickup panels, which is acceptable here. Delete mirrors the student version with SnP_<id>.jpg and Panel_Pickup_Visitors, but does not reload the student list.

For classes, choosing a line in Class_Attach enables Panel1. Both class properties buttons share one handler that passes the selected class id in pass1, or -1 when nothing is chosen, and opens Manage_Teacher. Error handling follows the neighbouring code: On Error Resume Next where the screens I am copying use it, Try/Catch with err() elsewhere.

A test should drive the window through the test harness in a new "class visitors" job. It should create a visiting student and confirm it appears in Student_Visitor, open it, delete it, and see the removal message and an empty list. It should then create a visiting pickup and check it is listed and ticked, open it, and delete it. Finally it should confirm Property_Pickup_Online opens twice, Property_Student_OnLine once and Manage_Teacher twice. Both offline tables should be empty at the end.